This text-input component has a number of misspelled identifiers that make it harder to read and search. Examples are a flag named "isCreateMewParagraph", a parameter "paragaphInfoList", a local "charMoveInParagragh", word-navigation helpers named "FindtPrevWordBegin" and "FindtNextWordBegin", a vector "originalPosLocalPositon", and a transform parameter "textItemTransfrom". Please correct these spellings everywhere they appear in the file, including in comments and documentation tags. Behaviour must not change at all. Caret movement, drag-and-drop, appending paragraphs and collider sizing should work exactly as before.

Every change I am about to make is a rename. None of them touches logic. The drag-and-drop branch uses a boolean, isCreateMewParagraph. It is set when the drop lands on a newline character or when a fresh paragraph is appended. It then decides whether insertIndex is originalParagraphInParagraphIndex or one past it. Append takes paragaphInfoList, clones each entry into appendParagraphList, and gathers the characters to carry over into charMoveInParagragh. Ctrl+arrow handling calls FindtPrevWordBegin and FindtNextWordBegin. The up/down arrow routine accumulates a target point in originalPosLocalPositon, stores it in m_prevArrowPosition, and hands it to GetWordByRatio. AdjustBorder and GetTextSize take textItemTransfrom to read the BoxCollider and lossyScale.

The only problem is spelling. It makes the code harder to grep: someone searching for "Paragraph" or "Transform" misses these names. It also makes plain typos look like meaningful names. The fix is to correct each name consistently throughout the file.

The scope of each rename decides the risk. isCreateMewParagraph, charMoveInParagragh and originalPosLocalPositon are locals, so renaming every use inside their methods is self-contained. FindtPrevWordBegin and FindtNextWordBegin have no access modifier, so they are private to the class. Their only callers should be the two Ctrl-arrow sites here. Still, anything that reaches methods by string name, such as reflection or SendMessage, probably doesn't exist, but I'll grep the project for the old names to be sure. None of these is a serialized field, so Unity scene and prefab data are not affected.

The parameter renames need more care. Append is public virtual, and AdjustBorder and GetTextSize are public static. Renaming their parameters does not change signatures or binary compatibility. It does break any caller that passes them as C# named arguments, for example "paragaphInfoList:" or "textItemTransfrom:". So I need to search the whole project for those spellings. Subclasses that override Append may keep the old parameter name. That still compiles, but I'd rename them as well, so named-argument calls resolve the same way whichever static type is used.

There are a few places besides code to update. The XML doc comment on AdjustBorder has a param tag for textItemTransfrom. It must change to textItemTransform, or the compiler will warn that the tag names a nonexistent parameter. The Chinese comment above the cloning loop in Append names the parameter and should follow the rename. I am not renaming other spellings I notice, such as the Chinese comments. I am also leaving alone anything whose meaning I'm unsure of, like DeEncodeUserTag, because that is outside this change and would widen it.

Because nothing functional changes, the main check is that the project compiles with no new warnings. The real protection would come from behaviour tests. Dropping text onto a newline should still start the insertion in front of it. Appending multi-paragraph text mid-paragraph should still carry the trailing characters to the end or into a new paragraph. Ctrl+Left and Ctrl+Right should still stop at the same separators. Repeated up/down presses should keep their column via m_prevArrowPosition. GetTextSize should still return the text width and height scaled by lossyScale, and zero without a collider. If those pass, the renames are behaviour-neutral.